The query that works out transfer totals in the selection branch groups ks_przelew rows with no status filter. The archive step only groups rows with status '2'. Because of this, the sum_kwota totals from the two paths can differ. Both paths should compute totals from the same set of transfers, and the code comment should describe the difference that remains.

In the selection branch, a subquery over ks_przelew groups by nr_przelewu, id_kontr_perso and id_rach_bank and sums kwota. Its only filter is coalesce(stat,true)<>false. The archive branch runs when ShowM returns 6. It does the same grouping, but a comment there says it also requires status '2' and limits rows to the current branch. So the selection branch counts transfers with any status in a group's total, while the archive branch counts only status '2'. A mixed group then gets a different skwota depending on which path runs. I'll add status = '2' to the selection subquery's WHERE so both paths group the same rows. I'll leave the branch restriction alone, since that difference seems deliberate.

That makes the archive comment's first clause wrong, so I'll cut it down to say only the branch limit differs. Edge cases: rows where status is null or not '2' now fall out of the grouping. A transfer with no matching group probably gets no summed amount in that path, which still needs a look. A test should build one group that mixes status '2' and another status, and check that both paths give the same sum.